Several scripts use vague or misleading local names. The spawned-unit object in the CorsairCrow spawn loop is called `ob`, and elsewhere names like `val` and `SceneManager` hide what the values are. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In CorsairCrow, the spawn loop runs `spawnNumber` times. Each pass instantiates `corsairCrowUnitPref` under `patternPosition[i]` and zeroes its local position. It then stores the `CorsairCrowUnit` component in `units[i]`. The temporary holding the new GameObject is named `ob`, which tells a reader nothing. Calling it `unitObject` makes clear that it is the unit's GameObject, as opposed to the component that ends up in `units`.

This is only a rename inside the loop, so the instantiate arguments, the parent transform and the component lookup all stay exactly as they are. The existing comment that `patternPosition` needs at least `spawnNumber` entries still applies, and I am not changing that bound. The same cleanup goes into BulletSpawner (`val` becomes `interval`) and ButtonEvent. In ButtonEvent, a field named `SceneManager` is easily confused with Unity's SceneManager, so it becomes `transitionHelper`. No test needs to change; spawning should behave identically.